In the double-returning SelectAttributeValue overload, the local attribute variable is named Value. Reading it as Value.Value makes the parsing line confusing. Please rename the local so its name says it holds the attribute. Behaviour must stay exactly the same.

SelectAttributeValue with an IFormatProvider calls node.SelectAttribute(expression) and stores the result in a local named Value. It returns null when that is null. Otherwise it passes Value.Value to double.TryParse with NumberStyles.Float and the given provider, and returns the parsed number, or null if parsing fails. The logic is correct. The trouble is readability: a local called Value that holds an XAttribute, followed by Value.Value, makes a reader stop and work out which "Value" is the attribute and which is its text. It is easy to misread as a property access on something else.

I will rename the local to Attribute, matching its XAttribute type, and update the null check and the TryParse argument to match. I keep the existing capitalised local-naming style instead of also switching to camelCase, so this stays a pure rename. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for the three outcomes should still pass unchanged: a missing attribute gives null, unparsable text gives null, and "1.5e3" gives 1500 with an invariant provider.